When the COM search finds an ADAM-500 module such as an ADAM-518, it is treated like an ADAM-4000 module and gets the ADAM-4000 icon. Over Modbus its name is also read with a leading zero ("0518" rather than "518"). ADAM-500 modules should show the ADAM-500 icons: 82 for plain ASCII, 84 for ASCII with checksum and 86 for Modbus. Their name should read "518", so selecting the node opens the ADAM-518 page. Today users cannot tell these modules apart in the tree, and the name does not match what the module really is.

Today the ASCII probe trims the reply and checks only whether the name starts with "5000". Anything else gets 11, or 13 when answered on the checksum pass (i == 1). An ADAM-518 that answers "518" therefore lands in the ADAM-4000 branch. On the Modbus path the name is built from input registers 211 onward. Both bytes are formatted with "X02", so a first byte below 0x10 is zero-padded. For the 518 that gives "0518", which neither matches a "518" prefix nor names the module the way the main window expects. The image there is always 15.

I keep the fix where the image is already chosen. I add a "518" prefix test next to the existing b5000 test and pick 84 or 82 from the same i == 1 flag the other families use. On the Modbus side I format the first byte with plain "X". Bytes of 0x10 and above still give two digits, so names like "4017" come out the same; only bytes below 0x10 change. When the resulting name starts with "518", I set image 86. The holding-register fallback stays as it is. The class summary comment also needs the 82/84/86 set.

The tree text is "name(AA)", and the main window takes the type from the part before "(". So "518" should lead to the ADAM-518 page, though I still need to check that the window maps that name. A test should run a simulated module named "518" on a serial port, search, and then check two things: the single node found has image 82, and selecting it activates the ADAM-518 page.